The criterion-kind enumeration used to build transformation criteria SQL carries many values, such as ControlloIntegrita, Filtro, Dettaglio, No or OrMapping, that describe where a caller uses the text rather than which SQL fragment it wants. Readers cannot tell what fragment comes back, and mismatched kinds can quietly produce the wrong columns. The enumeration should offer only the fragment kinds the utility really builds: the select list, the group-by list and the insert-into list. Every caller, including the importer's integrity check, should ask for the one it needs.

In the importer, when Entity.ControlloIntegrita is set, sqlCriterio and sqlGroupBy come from UtilityCriteriTrasformazione.GetCriterioTrasformazione. Otherwise they come from GetCriterioTrasformazioneDefault. Either way the kinds passed are ControlloIntegrita and Filtro. The surrounding comment says every column of the first fragment must appear in the second. So sqlCriterio plays the role of a select list and sqlGroupBy the role of a grouping list. Once the enumeration is reduced to Select, GroupBy and InsertInto, the old names stop compiling. The natural mapping here is ControlloIntegrita to Select and Filtro to GroupBy, in both branches. I would rather not keep the old names as aliases on the same numbers. Aliases would keep the confusion alive and let new callers pick meaningless kinds.

I still need to check how GetCriterioTrasformazione and the Default variant treat the old values today. They probably fell through to a default branch, so the returned text, and the integrity-check query built from it, could change after the switch. A test should fix the exact sqlCriterio and sqlGroupBy text for a known criterion in both branches. It should check that each select column also appears in the group-by. It should also confirm that an empty criterion still skips the query and leaves dt as it was passed in. Every other caller of these methods across the project has to be moved to one of the three kinds as well.